The host scene-building helpers and the game tests have drifted into duplication. Close buttons and window titles are wired separately in several places, the builders quietly skip null types, and one test re-checks the cloud JSON round trip. Tidy this up without changing game behaviour.

TheJsonCopyForTheCloudReadsBackTheSameData starts a project in a fresh data dir and adds 55 coins and the quest "A01-D01-02". It reads the local JSON through PlayerDataManager and parses it back. Then it asserts coin 1055, life 5, that quest list and music on. The 1055 and the 5 tie it to starting defaults, which makes it brittle. Its round trip is probably already covered by the save/load tests around it, but I still need to check that before dropping it. The lives-refresh test next to it stays as it is.

On the scene side, each builder wires its own close button with a private PopClick, and the day windows build their titles by hand with I2 Localize. I'll route the lives and deal windows through a single close-button helper. Title will call Services.Label, which I make internal, so the I2.Loc using that is no longer needed goes, and the Zenject one goes with PopClick. Build.Object and Build.Context skip null types without a word. Every installer should now be in the build, so I'll drop those guards. A missing type then fails loudly in AddComponent instead of vanishing. The scene tests should show that the close buttons still pop state and that the titles still show their terms.